The walk-forward research coordinator has fallen behind the shared research APIs and no longer lines up with them. It still asks for the old research replay run mode. It still passes dataset snapshot options under parameter names that no longer exist. Its fold windows still request in-memory retention, where the windowing call now asks whether warmup data is included. Walk-forward jobs should build and run again under the current API, matching the grid and genetic search path, so that all research jobs share one replay mode and one dataset handling.

Today `ResearchCoordinator` forces `StrategyRunMode.ResearchReplay` on the search configuration. It creates its `DatasetSnapshot` with named arguments `inspector: null` and `preparedCache: inputCache`. It cuts the train, validation and out-of-sample windows with `keepInMemory: true`. The run mode is now called `Research`, and the snapshot factory takes `progress` and `inputCache`; the new `SearchCoordinator` already passes null and the cache there positionally. The fold windowing call now exposes `includeWarmup`. Because this file uses named arguments, it fails to compile until it follows the new names.

I keep the named-argument style and do not switch to positional arguments as `SearchCoordinator` does. Names make clear which null is the progress callback and which argument is the cache, and any later rename then breaks loudly. For the windows, `includeWarmup` is more than a rename, so I need to confirm that true is the right value. The comment next to the train window says warmup is bounded by each window's start, and each evaluation sets `WarmupBefore` to the window start. Both point to slices that have to carry their preceding warmup data. So I pass true for all three folds.

I should search the project for any other caller that still uses the old names. A walk-forward test should check that each fold's replay sees warmup events from before the window start but scores only from the start on. It should also check that the configuration the worker receives reports the `Research` run mode.